When an email send fails before the message is even handed to the SMTP client, nothing is recorded. This happens with a non-numeric port or SSL setting, a bad sender or recipient address, or a missing attachment or logo file. The failure happens on a background thread, so the caller never hears of it and an uncaught error there can take down the web process. Setup failures in the background send should be caught and written to the diagnostic log. Each send should also release its SMTP client when it finishes, as it already releases its message.

SendEmail queues a lambda with ThreadPool.QueueUserWorkItem and returns at once. The try/catch around that call only covers queuing the work item. Inside the lambda I read the mail settings from WebAppConfig, convert the port with Convert.ToInt32 and the SSL flag with Convert.ToBoolean, and build a MailMessage. If a path is given, I open a FileStream on the attachment, and if a logo path is given, I add an HTML alternate view with a LinkedResource. Then I create an SmtpClient, hook SendEmailCompletedCallback and call SendAsync, passing the message as user state. The existing comment says errors inside the lambda are not caught and never reach the caller.

The trouble is that anything thrown in that lambda is an unhandled exception on a pool thread. That includes a bad config value, a malformed address in MailAddress or To.Add, a missing attachment or logo file, and a synchronous throw from SendAsync. In .NET, an unhandled exception there can terminate the worker process, and nothing records why. I want these failures caught on the pool thread itself and written to the diagnostic log with DiagLog.Write, with a prefix like "ExportModels.SendEmail: " and the exception message, so they can be traced.

I could move the work back onto the request thread so the outer catch sees it. That would make the caller wait on config parsing and file I/O, and the method is built to be fire-and-forget. I could also switch to a synchronous Send inside the pool thread with using blocks. That would change the role of the completion callback, which currently disposes the message and deletes the attachment only after an error-free send. So I keep the shape and wrap the whole lambda body in its own try/catch. I'll update the outer comment and the port/SSL comment to say these errors are now caught and logged, but they still never reach the caller.

The second gap is the SmtpClient. It is created per send and never disposed. It can't be put in a using block, because SendAsync returns before the send ends. The sender argument of the completion callback is that client, so the callback can cast it and dispose it right after disposing the message, before the cancelled and error branches. The summary comment on the callback should then say it releases both the message and the client.

There are edge cases. If SendAsync or anything earlier throws, the callback never runs. In that case the client is not disposed through the callback, and a MailMessage or attachment stream opened before the failure is not released by this catch either. That is probably worth a separate look. The catch only logs ex.Message, which is enough to spot a bad setting, though an inner exception may carry more detail.

A test should set an unparsable port or SSL value, or point at an attachment path that doesn't exist. It should check that SendEmail returns normally, that the process keeps running, and that a "ExportModels.SendEmail:" entry shows up in the diagnostic log. A normal send should still deliver, and the attachment should still be removed afterward. Because the work runs on the pool, the test has to wait or poll for the log entry rather than check immediately.